When Steam is running but the user is not signed in, the workshop readiness check fails but leaves the Steam client session open after the check gives up. A failed check should leave no session behind. Separately, a single-item download misreports failure when the workshop ID carries surrounding whitespace.

The readiness check first makes sure the Steamworks client is up, then tests Steamworks.SteamClient.IsLoggedOn. If that is false, it sets failureReason to "Steam client is not logged in. Sign in to Steam and retry." and returns false. By that point the client has already started, and nothing shuts it down. So once the gate is released, a half-usable session stays alive. I'll call the existing TryShutdownSteamClient in that branch before returning, and add a comment saying why. I'm not restructuring the other early returns, because that branch is the one where the client is known to have started. I still need to check that TryShutdownSteamClient copes with a client that is only partly initialized.

Separately, the single-ID download looks up the result dictionary by the raw workshopId. QueueWorkshopDownloads probably keys its results by the trimmed ID, so an ID with padding fails the lookup even when the download succeeds. Trimming the ID before the lookup fixes this. Tests should cover two things: after a logged-out failure the client is shut down, and a padded ID returns true when its download succeeds.